The mutual coupling settings of a protected line, meaning the MCF mode and the Z0M/Z1 magnitude and angle that a RIO import fills in, need to survive a save and reload of the XRio XML. Nothing pins this round trip down today. If it breaks, imported lines come back with the wrong coupling.

The only change is a new test. The test file already checks round trips for other values, such as the six-value A to F object. The mutual coupling on `_ProtectedObject` has no such check, so a regression in how `GetXml` writes `MCFMode`, `Z0MZ1_Magnitude` or `Z0MZ1_Angle`, or in how `LoadXml` reads them back, would go unnoticed. I'm not touching production code here. Whether the serializer already handles these fields still needs a look. If the test fails, that is the real bug to fix.

The test builds a `_ProtectedObject(false)` and sets the mode to `Z0MZ1`. It uses a non-default magnitude of 0.7 and a negative angle of -12, so a missing field or a dropped sign would show up rather than match a default. It serializes with `XRioVersions.Universal`, loads the XML into a fresh object, and asserts the mode and both numbers. Exact equality on 0.7 should be fine if the value goes out and comes back as invariant text, though that is probably worth confirming. I'm not covering the other mutual-coupling modes here.